The address table collections BAPIADRMLTable, BAPIADSMTPTable and BAPIADSSFTable reach their row types through a `UserGetDetails.` prefix. That ties them to one particular place for those structure types instead of the namespace the tables themselves are declared in. As the generated SAP proxy types get organised per namespace, these three tables should use the BAPIADRML, BAPIADSMTP and BAPIADSSF structures of their own namespace. Code that reads or fills these tables must see one consistent row type, so adding a row and reading it back never fails with a cast error.

Each of the three tables follows the same shape. It derives from SAPTable and overrides GetElementType and CreateNewRow. It has a typed indexer that casts the stored object, plus typed Add, Insert, IndexOf, Contains, Remove and CopyTo wrappers over List. In all of them the row type is written as `UserGetDetails.BAPIADRML`, `UserGetDetails.BAPIADSMTP` or `UserGetDetails.BAPIADSSF`. The qualifier means the tables do not use whatever BAPIADRML is declared next to them. They always go through UserGetDetails.

The other table classes being set up alongside this work refer to their row types unqualified. That includes BAPIRET2Table in ReadText, BAPIESKLCTable in Create, BAPIESSRTXTable and BAPIRETURN1Table in GetDetails, and the RFC_DB_FLD, RFC_DB_OPT and TAB512 tables in SAPConnectorCommon. Each relies on the structure living in the same namespace as its table. These three address tables are the odd ones out. With the structures organised per namespace, the `UserGetDetails.` prefix probably no longer points where the tables should point, and it may not resolve at all. I still need to check where BAPIADRML, BAPIADSMTP and BAPIADSSF end up, and whether UserGetDetails survives as a name.

The doc comment already names the risk. GetElementType and CreateNewRow have to agree with the cast in the indexer getter, and a mismatch only shows when a row is read back. So the change has to be total within each class. Every mention of the row type moves at once: the typeof, the new, the indexer's return type and cast, each method parameter, and the CopyTo array element type. If even one signature keeps the old qualified name, callers could store one type and the getter would cast to another, which fails with InvalidCastException.

Another option is to keep a qualifier but point it at the new location, or to add a using alias. I prefer dropping the qualifier entirely. It matches the pattern every other table in the project follows. It also means the table and its row always move together if the namespace changes again. An alias would just move the coupling somewhere else.

The main edge case is ambiguity. If another namespace imported into this file also declares a BAPIADRML, BAPIADSMTP or BAPIADSSF, the unqualified name could fail to compile as ambiguous, or bind to a type other than the intended one. I need to look at the usings and at the other generated files before settling this. Callers that build rows as `new UserGetDetails.BAPIADRML()` and pass them to Add will stop compiling, or will pass the wrong type, if those types really moved. So the proxy code and any sample or client code that fills these tables needs a look. Serialization is worth a glance as well. If instances were persisted with the old type identity, they would no longer deserialize into the new row type.

A test should create each table and check a few things. GetElementType should return exactly the type of the object CreateNewRow produces. A row passed to Add should come back through the indexer as the same instance without a cast failure. IndexOf and Contains should find that row. CopyTo should fill a typed array of the right length from the given index.